Opening a campaign (.cam) or TE (.tac) file doesn't yet give the planner its units. The loader finds the embedded unit block but has nothing to parse it with. It also lacks the record layouts the campaign block and directory entries need. As a result, flights, packages, squadrons, battalions, brigades and task forces never reach the tables the rest of the program reads. I want loading a campaign or TE file to fill those typed tables and the combined unit list, so missions can be planned against the units actually in the scenario.

`OpenCampaignFile` already walks the file's directory into `EmbeddedFileInfoTabel`. It resets `ObjectiveTable`, `UnitTable`, `FlightTable`, `PackageTable`, `SquadronTable`, `BattalionTable`, `BrigadeTable` and `TaskForceTable`, each to an empty array, and sets their counters to zero. It then dispatches blocks by extension. For ".UNI" it calls `ReadUniFile(classTableEntries, intFileVer, block)`, and the directory entries are typed as `EmbeddedFileInfo`. Neither the reader nor that structure exists on `fclsMain` yet. The campaign block also needs a structure that `ReadCampaign` can fill field by field, and `fclsMain` lacks that too. So I'll add a new region to the partial class for the unit reader and another for the campaign file structures: the campaign data, `SquadInfo`, `TeamBasicInfo`, `EmbeddedFileInfo`, and the small name holders.

The parsing itself already belongs to `UniFile`, which takes the bytes, the version and the class table and exposes `units`. My reader doesn't need to decode anything. It only has to sort what comes back. If `units` is Nothing, nothing happens. Otherwise I test each unit's runtime type in order: `AirUnit`, then `GroundUnit`, then `TaskForce`. Within `AirUnit` I check `Flight`, `Package` and `Squadron`. Within `GroundUnit` I check `Battalion` and `Brigade`. Each match goes into its typed table and bumps its counter. Every unit, matched or not, is then appended to `UnitTable`. That means an air unit that is none of the three subtypes, or a ground unit that is neither subtype, lands only in `UnitTable`. I'll say so in a comment so nobody mistakes it for a loss.

I considered switching to `List(Of T)`, but the tables are arrays with separate NR counters, and `OpenCampaignFile` resets them that way. So I'll grow them with `ReDim Preserve Table(NR)` and then increment NR. This copies the array once per unit, which is fine at campaign sizes and keeps every other reader of these arrays unchanged. `UnitTable` grows by its own `Length` rather than by `UnitNR`. That only works if it is non-Nothing before the first call. `OpenCampaignFile` `ReDim`s it to -1 first, but I'll document the requirement. Because `UnitNR` is reset together with `UnitTable`, the two stay in step.

Flights need one adjustment. When `Build > 13261`, each waypoint's `Formation` byte is packed. The low nibble is the formation and the high nibble carries another value with a bias of 8. I'll write back only the low nibble. The test is against the `Build` field, not the version argument, and that distinction deserves a comment. For example, 0x93 should become formation 3.

I'll also read each subtype's fields into locals. They are unused, but they document the layout each record carries, and reading them costs nothing. The campaign structure lists fields in the order `ReadCampaign` consumes them. I still need to check that its declarations line up with that reader, and that the `Pilot`, `Waypoint` and `F4Structs` types I reference exist with these names.

A test should write a small TE file with a ".UNI" block, open it, and check the counts in each typed table and in `UnitTable`. It should confirm that unmatched units appear only in `UnitTable`. It should also confirm that a reload starts from empty tables instead of appending. Separately, with `Build` above 13261, a packed formation byte should come back as its low nibble only.